The line-font-size helper in the countdown window declares two temporary locals that are each used only once to hold the scaled base sizes for the two main text lines. It reads as clutter. Tidy it so the method is shorter and easier to scan, with no visible change in font sizing.

ApplyLineFontSizes takes an optional photoScale defaulting to 1.0. It computes line1Base as 17 times photoScale and line2Base as 15 times photoScale, then passes each to FitFontSize together with the text of Line1Text or Line2Text. The mini lines use fixed bases of 12 and 10.5. The two locals are read exactly once and carry no more meaning than the expression itself, so they add lines without making anything clearer.

I'll inline the multiplications directly into the FitFontSize calls. The order of the FitFontSize calls and the values stay the same, and the mini-line calls are untouched. I'm not pulling 17 and 15 out into named constants, because the mini lines already use inline literals and this keeps the method consistent. This is a pure refactor. A check only needs to confirm that, for a given photoScale such as 1.0 or a larger value, both main lines get the same FitFontSize result as before.